The program needs to configure the view control (waterfall, spectrum or frequency error display) and the level meter through their .NET wrappers, and today it cannot. The view interface stops at the sub-channel strings, and the meter interface stops at its draw methods. So the program has no way to reach settings it relies on: waterfall AGC, sync and error-message display, band width, frequency, radio frequency, cursor position and the per-index spectrum colours on the view; visibility, maximum level, colours, border style and window handle on the meter. These must be readable and writable from the hosted controls.

Right now `_DXMMVView` ends with `get_`/`set_strSubChannels` at DispId 37, and `_DXMMVLvl` ends with `DrawCustom` at DispId 12. Neither exposes the plain properties the program sets. The new `AxXMMVView` host and the existing `AxXMMVLvl` host forward every member to `ocx`. `AxXMMVLvl` already reads `this.ocx.OnColor`, so the interfaces have to declare these members before the wrappers and the coclass declarations can compile against them.

For the view I follow the patterns the interface already uses. `ColorFFT` is indexed by `nIndex` exactly like `ColorWater`, so it becomes a `get_ColorFFT`/`set_ColorFFT` pair typed as `uint` with the `stdole.OLE_COLOR` alias. Flags such as `bWaterAGC`, `bShowSync` and `bShowErrorMsg` stay `short`, in line with how the modem declares its b-flags. `dwFreqHz` is `int` and `RadioFreq` is `double`. I do not know the view's DispIds, and I am not going to guess at them, because a wrong id would send a call to a different member. So I leave them unattributed. This probably matters little, since the modem-side comment says nothing in this build dispatches by id. I still need to check that nothing calls these members through IDispatch.

The meter is different. Its wrapper gives the ids, so I attach them: 1 through 9 for `Visible`, `MaxLevel` and the seven colours, the stock -504 for `BorderStyle`, and -515 for `hWnd`. The colours are OLE_COLOR `uint`s, matching the conversion the meter wrapper already performs. All of this goes at the end of each interface so the existing members keep their order and their ids. The class declarations in the other files must list the same members, since they implement these interfaces. A test should check that each wrapper member throws `InvalidActiveXStateException` naming that member before `AttachInterfaces` runs. It should also check that a colour keeps its RGB value through a set and a get, and that `ColorFFT` keeps separate values per index.